The inter-branch stock transfer via head office screen checks permissions against its own long, document-specific list of rights and shows a differently named "no permission" alert, while other document screens are moving to one common set of actions (new, edit, delete, apply, void, export) and a shared alert. Its unit column also uses a different unit display style from the other screens. Bring this screen in line with the common rights vocabulary and the abbreviated unit display. Administrators can then grant rights the same way on every document, and users see consistent units.

Today every action handler on this screen (CopyAndEdit, Edit, Delete, Apply, Void, Completed, ExportToExcel, ExportToPdf) builds a `PxBaseDocST_SC.UserRights` and asks `CurrentUserHasRight` with a member of `ActionValue` that spells out the whole document type in Thai with a suffix such as `_EDIT`, `_DELETE` or `_EXPORT_PRINT`. When the check fails it calls `PxUser.Alert` with a Thai-named message member. In the grid setup, the shared unit lookup `rUnitMeasure` is set up with `PxBaseMas.NameTypes.Short`.

The other document screens are moving to one generic action vocabulary. The receiving screen for `PxBaseDocST_RO` goes from `AllowEdit`, `AllowDelete` and the like to `Edit`, `Delete`, `Apply`, `Void` and `New`. The goods-return screen goes to `Void` and `Export`. Everyone already uses or moves to `PxUser.AlertMessage.NoPermission`. Unit lookups everywhere converge on `NameTypes.AbbName`. The old document-specific members and `NameTypes.Short` probably no longer exist once the shared definitions settle, so this file has to follow both to build. Beyond that, the point is that rights are granted the same way on every document.

The mapping is mostly one to one: Edit to `Edit`, Delete to `Delete`, Apply to `Apply`, Void to `Void`. CopyAndEdit needs some thought. There is no generic copy right, and copying produces a new document, so I gate it with `New`. The receiving screen makes the same choice, which keeps the two consistent. Completed currently reuses the edit right rather than having one of its own, so it stays on `Edit`. The two export handlers shared one combined export/print right. I put them on `Export`, not `Print`, because the actions are exports and the goods-return screen makes that same choice. The debit-note screen uses `Print` for its exports, so the vocabulary is not applied identically everywhere. I leave that screen alone, but it is worth raising. I considered keeping distinct per-document rights by adding thin aliases. That would preserve the fragmentation this work is meant to remove, so I use the generic members directly.

Nothing else in the handlers changes. The guard still alerts and returns before any `Doc.IsEdit` or `Doc.AllowModify` checks, and the export handlers still do nothing beyond the rights check. For `rUnitMeasure`, which serves both `gridColumn_I_UM_Id_BU` and `gridColumn_I_UM_Id`, only the name type changes to `AbbName`. `Buttons.Clear()` still follows.

The real edge case is data, not code. Users who were granted the old specific rights on this document need equivalent grants of the generic ones, or they are suddenly locked out. Because copy now depends on `New`, someone who could copy but not create may gain or lose that ability depending on how roles are set up. How stored rights are keyed and migrated still needs a look in the rights module. I should also check whether `Short` and `AbbName` render the same text. If they differ, users will notice the unit column change.

Tests should pin down the following. For each of Edit, Delete, Apply, Void, Completed and the two exports, a user without the matching generic right gets the `NoPermission` alert and the document is not touched. CopyAndEdit is refused without `New` and allowed with it. Completed is refused without `Edit`. Both exports check `Export`. A user holding the generic rights passes. Both unit columns show the abbreviated unit name.